Every protocol object that builds a Set or Subscribe payload allocates its DataStreamWriter with a hard-coded 1280. That number is the protocol's maximum data size, but it is repeated across the motor, pump, analog, network and session objects. If the limit ever changes, they can silently drift apart. The buffer size should come from one authoritative place tied to ProtocolMessage.

Today each Set builder, such as SetStepperOperationMode, SetAcceleration, SetDeceleration and SetTorqueIndex in the stepper motor object, creates a writer with new DataStreamWriter(1280), writes a byte or a float, and assigns writer.Data to the message. The same literal shows up in the motor enable and PID params setters, the pump speed and control input setters, the analog enable, IP config, start session and subscribe builders. The literal is the capacity of the writer, and it is meant to equal the maximum payload a ProtocolMessage may carry. Nothing in the code ties the two together. I am exposing that limit as ProtocolMessage.MaximumDataSize and referencing it at every call site, rather than adding a parameterless DataStreamWriter constructor. The size is a property of the message, not of a general-purpose stream writer.

The constant should keep the value 1280, so behaviour does not change. I need to catch every remaining occurrence of 1280 across the protocol objects, not just this file. A test should assert that MaximumDataSize equals 1280. A representative setter such as SetAcceleration should still produce the same payload bytes as before.